In the branch that handles a single matching document, the local variable holding that document is called `read2`. The name says nothing about its role, which is the existing document whose content and file name get replaced by the new file. We want a descriptive name so the replacement path reads clearly. Behaviour should not change.

In the `retVal.Count == 1` branch, the code fetches the one matching document with `ClsDocumento.GetDocumentoById(codiceCategoria, retVal[0], false, false)` and keeps it in `read2`. If the lookup returns something, it loads the stream from `PathFile` and sets `PathCompletoFile` and `PathCompletoFileDowload`. It then sets the name from `ClsGestoreFiles.GetNomeFilesFromPath`, clears `MantieniFileOriginale`, and returns false if `SalvaDocumento` fails. `read2` hints at an earlier read that doesn't exist, so I'm renaming it `documentoEsistente`, which says it is the existing document being overwritten. This matches the parallel cleanup elsewhere, where `mymSys` becomes `integrazioneSdk`.

This is a pure rename inside a single block. I'm not restructuring the null check or the calls: the double parentheses in `if ((documentoEsistente != null))` stay, and so does the call order. Every use inside the block has to change together, and I need to check there is no other `read2` or `documentoEsistente` in the enclosing scope that could collide. No new test is needed. The existing single-match replacement behaviour, including the false return when saving fails, should still pass unchanged.